The first-launch download screen, with its progress bar and quiz, needs to know which asset bundles the player does not have yet and how large they are in total. It also needs to fetch them one at a time so progress can be shown. Today the asset manager can only load a single asset asynchronously. Bundles that are already downloaded should be remembered across launches so they are not fetched again.

At present the manager in namespace Circle has one job: it starts an async load, yields on the request, and passes `request.asset as T` to the callback. That is not enough for the new progress bar, which probably gets this component from GameManager and asks it for four things. It needs the list of all bundles, that list narrowed to bundles not yet cached, the byte size of a set of bundles, and a coroutine that downloads one bundle. I treat each folder directly under `Resources.Root` as one bundle. I sort the names so the download order stays the same every run. The size of a bundle is the sum of `FileInfo.Length` over every file under its folder, searched recursively. The "download" reads each file in turn and yields after each one, so the frame keeps moving and the quiz stays usable.

To remember what is cached, I keep a PlayerPrefs int per bundle under a fixed prefix. This is simpler than a separate manifest. I set the flag and call `PlayerPrefs.Save` only after the last file is read. That way a download cut off midway is retried on the next launch and not wrongly treated as done. The caller already uses the spelling `GetAllAssetBndules`, so the name has to match it even though it looks off. When nothing needs downloading, the caller's loop never runs and it sets progress to 1 directly, so a zero total is never divided by. A test should check three things. A bundle is reported as not cached until its coroutine finishes, and cached afterwards. The size equals the sum of the file lengths, including subfolders. The bundle list is sorted and holds folder names only.